The reservation test for adding a booking builds the add dialog directly and sets its user by hand, so it never checks how a user actually gets there: through the main window's booking ribbon item, the booking list hosted in a tab, and that list's add button. The test should open the list the way the main window does, confirm what the list shows when its queries fail on the server, then add a booking from it and check the saved row. That way the real path from the ribbon to the saved booking is covered, not only the dialog.

Today AddingABookingWritesItWithTheChosenCustomerAndEmployee constructs frmbookingban_them itself, sets USER_booking to "admin", shows it under a DialogGuard, drives the employee and customer pickers, clicks btnthêmbk and reads BOOKING_DATDUM. Nothing in it touches frmBookingban or frmMain, even though the class summary claims each screen is created as its opener creates it. The opener here is frmBookingban's add button, and frmBookingban is opened by frmMain's buttonItem20 through OpenBookingForm. The summary and the test should agree.

So I want the test to start from MainWindow, click buttonItem20, and take the frmBookingban from the last tab. Its Load runs a rights query that the server refuses. That error leaves the handler, so MainWindow has to collect what reaches Application.ThreadException, the way the start does. I give it an Escaped list, subscribe in the constructor and unsubscribe in Dispose. Then I can assert that exactly one SqlException escaped. I can also assert that dgvBookings has no rows and that bn_addKhuVuc, bn_editKhuVuc and bn_deleteKhuVuc are all disabled. One existing MainWindow test asserted the form was not disposed. Since escapes are now recorded, it reads better as asserting that Escaped is empty.

A disabled button can't be clicked, and I don't want to force Enabled on. So I raise OnClick on bn_addKhuVuc. That runs the handler that would run once the rights enabled it, and it avoids mutating the list. Inside the Ui.While for frmbookingban_them, I check that the list passed "admin" as USER_booking. That replaces setting it by hand, and it is the point of going through the opener. The employee and customer picker steps stay as they are, including the reflective call to dtdanhsach_CellDoubleClick (the picker disposes itself there) and the manual form.Enabled = true afterwards. The booking code and arrival time have to come out of the lambda, so I hoist mabk and arrival into locals.

Ui.While returns the messages captured while the dialog runs. I expect two: probably the add's own message and the error from the list's reload query, which fails like the others. Pinning the count at 2 catches an extra or missing message. After that, with the list still empty, raising the edit button's Click has no current row to read. It should show one message rather than open frmbookingban_sua, so I assert a single caption under a DialogGuard on the list.

Painting is an edge case. The grid takes whatever size its layout gives it, and painting it could throw something that only shows up as a thread exception. I run Application.DoEvents and assert Escaped still holds only the one SqlException. The database assertions move after the using block. The row for mabk must carry the customer code, employee code, party size 4, phone "0966", and the arrival within a second, read after the main window is disposed.

The comments on EditingABookingChangesItsPartySize and TheDetailShowsTheBookingsDishesAndNote should say why those tests still build their dialogs directly. The list, filled only by failing queries, never holds a row for the edit handler or the context menu's tsmchitiet_Click to read from. I rename the add test to TheBookingListOpensAndItsAddWritesABooking so the name covers both the list and the add.